The interop wrapper for the Axis media control has no Windows Forms host class. Right now there is no ActiveX host that a form or the designer can place, and the control's callbacks (errors, new images, mouse, keyboard, joystick, status and video-size changes) never reach .NET code as events. We need a designer-visible hosted control, created by the control's CLSID, that exposes each of these callbacks as a .NET event with the hosting control as sender. Without it, applications cannot embed the video control or react to anything it reports.

The namespace already has an event multicaster class. With ClassInterfaceType.None it implements only _IAxisMediaControlEvents, and each member forwards to a matching RaiseOn method on its parent. It also has the event handler delegates and event-argument types the multicaster uses. What it lacks is the parent itself. Nothing derives from AxHost, nothing creates the control by CLSID, and nothing connects the multicaster to the control's connection point. So the callbacks have nowhere to go.

I'll add AxAxisMediaControl, deriving from System.Windows.Forms.AxHost. The base constructor gets the CLSID "745395c8-d0e1-4227-8586-624ca9a10a8d", and the class carries a matching ClsidAttribute plus DesignTimeVisibleAttribute(true) so it appears in the designer. It follows the usual AxHost pattern. AttachInterfaces casts GetOcx() to LansaLio.IAxisMediaControl and stores the result. CreateSink builds the multicaster with this control as parent and connects it through a ConnectionPointCookie for typeof(LansaLio._IAxisMediaControlEvents). DetachSink disconnects the cookie. Each override catches and discards exceptions, as AxHost wrappers conventionally do. The cost is that a failed connection fails silently and simply yields no events. I accept that for now rather than invent a different error policy for one wrapper.

I could skip the multicaster and have the host implement the event interface directly. The code already points the other way, though: the multicaster exists and calls RaiseOn methods on a parent. Keeping the host as a plain AxHost and the sink as a separate object also keeps the COM-visible surface to exactly the event interface. So the host needs one public event and one internal RaiseOn method per multicaster callback. The names must match what the multicaster calls, which is why they take the doubled form RaiseOnOnError, RaiseOnOnClick and so on. Each method null-checks the event and invokes it with the sender and args it receives. I still need to check that every RaiseOn signature matches the multicaster's calls exactly, especially OnNewImage, which I'm typing as a plain System.EventHandler with System.EventArgs.

Naming collisions need care. Control already defines OnClick, OnDoubleClick, OnMouseDown, OnMouseUp, OnMouseMove, OnMouseWheel, OnKeyDown and OnKeyUp, as protected virtual methods. Declaring events with those names hides the inherited members, so those events need the new modifier to make the hiding deliberate. OnError, OnNewImage, OnStatusChange, OnJoyDown, OnJoyUp, OnUserWindowChanged, OnUserObjectChanged and OnNewVideoSize don't collide. A side effect: inside this class, and for derived classes, those names now refer to the events, so anyone overriding the base mouse or key methods on a subclass will be surprised. That's inherent to mirroring the COM event names.

Some edge cases. If AttachInterfaces fails, ocx stays null, CreateSink's cookie construction throws and is swallowed, and cookie stays null. DetachSink then throws a null reference, which the catch block absorbs. Events are raised on whatever thread COM delivers them on. For an apartment-threaded ActiveX hosted in a form, that's probably the UI thread, but I haven't verified it. Nothing else in the file should need to change, as long as the multicaster's constructor accepts this type as its parent. That still needs a look.

A test should create the host on a form, let the handle be created, and confirm that AttachInterfaces yields a non-null ocx and that the sink connects. It should then invoke each multicaster method directly and assert that the matching public event fires once, with the host as sender and the same args instance passed through. It should also check that raising an event with no subscribers does nothing, and that disposing the control disconnects the sink without throwing.